The slip-book data contract exposes its book number, start and end slip numbers, entries allowed, total pages and used count as strings, even though they are numeric. Consumers have to parse them and can receive non-numeric values. These fields should be typed as numbers so callers get real numeric values and arithmetic and comparisons work directly.

Today the class in the Model namespace declares inbooknumber, inendslipnumber, inentriesallowed, instartslipnumber, intotalpages and inused as string properties marked [DataMember]. All six hold counts or identifiers that are numeric by nature. Keeping them as strings pushes parsing onto every consumer, allows empty or malformed values to slip through, and makes ranges like start-to-end slip numbers awkward to compute. I will type the book number, slip numbers, entries allowed and total pages as long, since slip numbering can grow large, and inused as int. icuact and the fields above it stay as they are.

Because these properties belong to a serialized data contract, anything that fills or reads them probably assigns or compares strings today, so I still need to review the mapping, data access and service code that touch them. Incoming payloads that send these values as quoted strings or nulls could fail to deserialize into non-nullable numeric types, and I need to check for that. A test should round-trip the contract with real numeric values, including a slip number above the int range, and confirm each field keeps its value.